The test that downed enemies play dead while the player watches breaks whenever "Playing Possum" becomes a per-enemy chance instead of a certainty. At 60 the goblin plays dead only some of the time, so a single fixed seed fails or passes by luck. The test should hold up against that randomness. It should also check that a setting of 0 never produces possum behaviour.

Right now DownedEnemiesPlayDeadWhileWatched resets with seed 2, sets "Playing Possum" to 60, cuts both thighs of a goblin and waits 20 seconds. Then it asserts exactly one "possum goblin plays dead" line. That only works if 60 means the goblin always plays dead. Since the setting is a 60% roll per downed enemy, one seed is fragile. I'll loop over seeds 1 to 8 and stop at the first run that logs any "possum" line, the same retry pattern the crawl-goal tests use. Then I keep the existing assertions: one plays-dead line, and after turning the player away, one "moves again (player away)" line. Rerolling until something shows up is better than hardcoding a new lucky seed, because a lucky seed breaks as soon as the RNG order shifts.

Looping tests the success path only, so I'll add a negative check. I reset, set the chance to 0, down an orc the same way, wait 20 seconds and assert there are no "possum" lines at all. Using an orc also checks that a setting of 0 holds for an enemy other than a goblin. One edge case remains: if all eight seeds miss, the Single assertion fails, which is what I want.